The XML export helpers for display entities (DepthLevel, Id, Plane, Style, Thickness, Scale) stage each value in a throwaway local such as `text` or `ptr`, `ptr2`, `ptr3`, `ptr4` before passing it on. The names add nothing and make these short writers harder to read and compare with the similar XML helpers elsewhere in the code. The writers should read as direct statements of which element gets which value. The XML they produce must not change: same element names, same order, same text.

Each scalar writer in `Display.Export` converts its argument with `ToString()`, stores the result in a local called `text`, and passes that to `writer.WriteElementString`. The plane writer does the same with pointers. It fetches each vector from `NativePlane.GetOrigin`, `GetDirectionX`, `GetDirectionY` and `GetScale` into `ptr` through `ptr4`, then hands each one to `Export.DisplayXMLData.Vector3`. None of these locals is used more than once. The code works, but it is noisy, and the generic names hide the one thing that matters here, which is the pairing of element name and value.

I will put the expression straight into the call rather than give the locals better names. Better names would only repeat the element name that is already in the string literal next to them. The main thing to check is order. C# evaluates an argument before the call that uses it, so each `NativePlane` getter still runs just before its own `Vector3` write. The children therefore still come out as Origin, Direction_X, Direction_Y, Scale, and the existing comment depends on that order. The conversions stay exactly as they are: no format argument, the same `ToString()` overloads. So the text written does not change either.

The comment on `Thickness` says `ToString` follows the current culture, so a comma decimal separator can be written and then misread elsewhere. The `Scale` writer has the same shape. That is a real problem, but changing the output format belongs in its own change, where readers of the files can be checked. It probably needs a look soon, and I don't want it hidden inside a tidy-up. The same pattern appears in the `Display.IO.Tools` writers, in the XML import code, and in `Project`, and those get the same treatment so that all of these helpers read the same way.

The test should pin down that the output stays byte-for-byte the same. Export a set of entities with a plane, an integer style, and non-integer thickness and scale. Compare the XML with what the current code produces under the same culture. Check that the plane children appear in the fixed order. Also check that reading the file back gives the same values.